The shipyard lets a player swap their current ship for another type, but no end-to-end test exercises this. We need a test that starts from a damaged barque and earns enough money through ordinary trading. It then buys a caravel in the shipyard and checks three things: the price comes off the balance exactly, the new ship arrives at full health with nothing to repair, and the ship screen afterwards names the caravel. This matters because ship buying touches money, health and repair state together, and a regression there would go unnoticed.

The existing town tests already give me most of what I need. `Battle` starts a fight filtered by ship type, `Abeam` plays until the enemy hits, `Play` steers with a per-frame callback, `Voyage` sails to a marked destination, and `Money`, `Texts`, `Has`, `Where` and `Number` read the screen. An earlier test ends in `Assert.Fail("the enemy never hit")`, so a retry loop around chance-driven combat is already the pattern here. What is missing is a way to get from a starting balance to the caravel's price, and a test of the shipyard purchase itself.

The money has to come from gameplay, because the test drives the real game through clicks. I want a helper, `TradeUntil`, that sails between Port Royal and Santo Domingo. At each visit it checks two goods, coconuts and fruits, since their price swings most with scarcity. It sells the whole hold when the price is 40 or more. It buys up to 25, capped by stock, when the price is 20 or less and the hold is empty. First it empties the starting cargo, so the hold is free and the first sales add to the balance. The store button sits at a different spot in Port Royal, which I detect by the `names/portRoyalBadge` marker. The helper returns true once `Money` reaches the target. It returns false if a voyage fails or 150 visits pass without reaching it, so a lost game cannot hang the test.

For the damage, I reuse `Abeam` with a predicate on the `Textures/right2` bar's X position being below 414, which I take to mean the health bar has dropped. After being hit, the ship leaves the battle by the nearest edge. I compute the distance to each of the four bounds (x ±1000, y -1000 or 2000) and steer toward the smallest. A tuple `Min` orders by the distance first, so `.Item2` gives the heading for that edge. Each chance step can fail without being a bug: no hit, a failed voyage, or trading falling short. So each of those continues to the next of 10 attempts, and only running out of attempts fails the test.

In the shipyard, I first assert that the repair cost is not zero, which proves the ship really is damaged. I record the balance and select the caravel, and its buy button must show as active. After buying, the balance must be exactly 5000 lower and the button must show as passive, so the same ship cannot be bought twice.

Back on the main shipyard page, health must read 300 / 300 and repair cost must be 0, so the new ship does not inherit the old damage. Pressing the repair button must not change the balance, which shows that repairing a fresh ship is free. Finally I close the yard and open the ship screen, which should show "caravel", "300 / 300" and "10". The 10 is probably a cannon or crew figure, and I should check what it means before relying on it.

All coordinates are taken from the existing screen layouts and still need checking against the actual windows. No production code changes. The helper and the test both go at the end of `TownTests`.